Scene tests pass or fail depending on run order, because game-wide state left by an earlier test, such as a chosen topping, bowl, second flavour or glass count, carries into the next level load. Each test should start clean. The near-empty drinking case should also be covered.

GameManager.Instance is a singleton that outlives each test. The decorate test sets glass_counter and flavour2 but never clears topping_name. If an earlier test picked a topping, level 5 probably loads with it already shown, and the Shown assertions depend on run order. The fix is to clear each field a scene reads on load, right where the test or helper sets up that scene. So in this file I null topping_name before Load(5). The shared helpers and the fruit and blend tests need the same treatment for selected_bowl, flavour, flavour2 and glass_counter. Resetting only the fields each scene reads keeps every setup explicit.

The hold-and-stop test currently stops the second hold at 2 and expects a width of 0.5 to 0.7. That only checks a mid-level stop. I stretch the second hold to 4.8 so the width ends between 0.01 and 0.1, close to empty but not zero. The test should then show that the width stays frozen through a 6-second wait and that re_fill does not appear.